The Level 8 "devil" ending test only fakes the five needless kills by calling the manager directly. It should earn them by shooting five crews in the head the way a player does. The helper that shoots a crew dead is private to another level's tests. The Level 5 scream check should confirm that an actual scream played, not just any sound.

Right now the base test class wires the chase manager's screams with a generic Clip(). The Level 5 test asserts only that the manager's AudioSource has some one-shots, so any sound would satisfy it. I want the scream to be named "scream" and created with AudioClip.Create. Then that test can assert that a clip with that name was played. Kill, which finds the crew's "Head" and shoots it up to twice while its TalibanDamage is still enabled, is a static helper inside the Level 5 test class. The reworked Level 8 ending test needs the same thing.

Copying Kill would duplicate the loop, so I'm moving it into the shared base as a protected static and removing the private copy. The Level 8 test then waits for each new Talib, kills five of them, fires the fake RPG, and runs on. It should pin down three things: no engine exceptions, no "devil" achievement, and a load of Lvl9Scene1.